The layout helper that converts design units into device pixels is called `S`, and that name tells a reader nothing. Every panel uses it dozens of times: the navigation list, the keyboard view, the progress panel, the memory panel and others. Anyone new to the code has to find its definition to learn that it scales by DPI. The conversion should be renamed to something self-explanatory, everywhere it is used, so that sizing code reads clearly. Rendering must stay exactly the same.

At present most sized elements go through `Ui.S(n)`. In the navigation control it sets the row height (`ItemH` is 52 units), the item rectangles, the corner radius of the card behind the list, the glyph cell and the caption rectangle. The same pattern runs through `BodyHeight` and `PaintBody` in the other panels, and through doc comments such as the one explaining that a keyboard unit is capped at S(52). The one-letter name hides the purpose of the call. It also sits next to other short helpers like `F`, `B` and `L`, which makes it easy to mistake for a font or localisation call.

I'm renaming it to `ToPixels` because the name states what the function returns. I'm not adding an alias or a wrapper. Keeping `S` around would leave two spellings in use and the cleanup would never finish. This has to be a pure rename, so every argument stays exactly as it is: 52, 10, 20, 4, 16, 6, 8, 32, 48 and 52 in this control, and the matching values elsewhere. Mixed expressions keep their shape too. For example, `6 * Ui.ToPixels(35)` stays distinct from scaling 210 directly, because rounding happens per call. Related helpers such as `Ui.Scale`, `Ui.F` and `Ui.B` are a separate concern, and I leave them alone.

The definition in the `Ui` class changes, and so does every call site across the project, including XML doc comments that mention `S(...)` by name. A project-wide search for `Ui.S(` and for a bare `S(` inside `Ui` itself should find them all. The compiler will catch any call I miss. Stale comments won't be caught that way, so I need to grep for them separately. A useful check is that `ToPixels` returns the same values `S` did at a few scale factors, such as 1.0, 1.25 and 1.5. Panel heights from `BodyHeight` should also come out unchanged, which confirms nothing moved.